Two Deploy activities running at the same time interfere with each other: both use the same loaded deployment script, worker count and failure message. A second deploy can replace the first one's script partway through, so one machine may get another deploy's MSI. Also, when a script lists several MSI nodes, its delete-file and delete-folder steps run again before every install. That probably wipes out what the earlier MSI just installed. Each deploy should keep its own state. The deletes should run once, before the first install. An install failure should still fail the deploy.

Today the Deploy activity keeps its XmlDocument, its runningWorkers counter, the machineDeployedFailed string and the workerLocker monitor in static fields. The comment on them already admits the problem: every Deploy instance shares them. Execute resets machineDeployedFailed and reloads deployDocument at the start of every run. So a second deploy that starts while the first is still working swaps the document under the first deploy's workers. It also resets the shared failure text and the shared counter. A worker that reads the document after that point acts on the wrong script.

The narrowest fix is to make these instance fields, so each activity object owns its state. I could instead keep them static and use a static lock to serialise whole deploys. That would be simpler to reason about, but it makes unrelated deploys queue behind each other for no reason. Passing everything through parameters would touch every worker method. With instance fields, the lock also has to become per instance. Otherwise the monitor that workers pulse when they finish would be shared, and one deploy's pulse would wake another deploy's wait. The comments that justify the per-run reset by pointing at static fields need rewording. While I'm in the worker, the AutoResetEvent handles created for each child WorkflowApplication are never disposed. Declaring them with using fixes that.

The second problem is in DeployToTargetMachine. For each MSI node it stops the service, uninstalls, deletes files and folders, installs and starts the service. With two MSIs and a DeleteFolder step, the folder is removed again after the first MSI is installed. I'll track the first MSI node with a local flag and run the delete steps only with that node. The stop, uninstall, install and start steps still run for every node. The doc comment on the method should say so. A script with no MSI nodes is unaffected: it still runs only cleanup and kill, as before.

For tests, I'll split the temp-file writing into its own helper. I'll also let the Deploy helper take an alternative psexec path, so I can point it at /bin/false. I'll use a shared script with two MSIs and a DeleteFolder. With the failing psexec, the error message must contain "failed to deploy msi to m1", which pins down that an install failure still fails the deploy. With the normal stub, the error must be null and RMDIR must appear exactly once. That RMDIR must also come before "Installing MSI a.msi".

The concurrency test needs a real overlap. I'll write a kill script that sleeps one second and make it executable with Unix file modes. The first deploy (m1, a KillProcess step, then a.msi) runs on a task. After about 300 ms, a second deploy with its own script (m2, b.msi) is started. Console output is captured and restored in a finally block. The log must contain "Installing MSI a.msi on m1" and must not contain "b.msi on m1". With static state it probably would, because the first deploy's worker would read the second script after its slow kill step.